Several local variables in the satellite assembly tool's form code have names that say nothing about what they hold. The loop in EditItems calls each list view entry `items1`. Load and Save use `sc` and `sc1` for the parallel collections of file names and namespaces. The build step uses `resourcefileName` and `fullOutFullNamespace` for the resource file paths and the embedded resource names. This makes the code hard to follow and easy to get wrong when pairing the two collections. The names should say what each variable holds, with behavior and the saved project format left exactly as they are.

This is a pure readability cleanup. EditItems walks the selected ListView items. For each one it opens an EditItem dialog seeded with the first subitem's text (the resource) and the second subitem's text, or "Root name space" if there isn't one. If the user confirms, it writes back any changed values and sets `dirty`. Only the loop variable name, `items1`, is unclear, since it reads like a collection rather than a single item. Elsewhere in the file, such as in Save and the build loop, single list view items are already called `litem`, so I'll use that name here too. There is no clash, because within EditItems `litem` exists only inside the foreach.

Load and Save work with two StringCollections in parallel. Save fills the first from SubItems[0] and the second from SubItems[1]. It serializes `this.props` and then the two collections, in that order. Load clears the list and deserializes two collections from the stream, then rebuilds each row from index `item` of both. The names `sc` and `sc1` hide which collection is which, and that matters because the order in the stream is the format. I'll call them `files` and `namespaces`. BinaryFormatter writes the StringCollection objects, not the local variable names, so the stream contents don't change and existing saved projects still load. I must keep the order of the Serialize and Deserialize calls exactly as it is.

The build method collects two more parallel lists. One holds paths to compiled `.resources` files: either the output directory joined with the file name, or, for items already ending in ".resources", the input directory combined with the item text. The other holds the logical name, the namespace plus "." plus the file name. Those pairs later become `/embed:"path,name"` arguments. `resourcefileName` reads like a single name, and `fullOutFullNamespace` is unclear. I'll rename them to `resourceFiles` and `resourceNames` to match how each is used in the /embed argument.

I'm not going further than renaming. I could fold the two parallel collections into one list of pairs, or pull out the three near-identical blocks that add to them. That would change structure, and the repeated blocks differ in their surrounding process handling, which I'd rather not touch in a cleanup. The same goes for the Load and Save collections: replacing them would change what gets serialized and break existing files.

The edge cases are all about missing a reference. Each of the three success branches in the build method, plus the ".resources" branch, adds to both collections, and every occurrence must be renamed consistently. The compiler will catch any I miss, since the old names will no longer exist. Nothing outside these methods should refer to these locals, because they are locals. The `limit` count, the `fName`/`ofName` loop, and the `/t:lib` and `/culture:` arguments stay the same.

Testing should confirm that behavior is unchanged. A project saved before the rename should load with the same rows and namespaces. Saving and reloading should round-trip. Editing a selected item should still update both columns and mark the form dirty, and add the namespace subitem when there is only one. A build with a mix of source resources and existing `.resources` items should produce the same /embed arguments, in the same order, as before.